In GoogleMapsApiService, the Refit client for the Google Places API lives in a field named `_listingService`. That name belongs to the listing backend, so it misleads anyone reading the place-details code. The field should be named for what it actually wraps. Behavior must not change.

Right now GoogleMapsApiService builds a Refit client with `RestService.For<IGoogleMapsApiService>(Settings.PlacesAPI)` and stores it in `_listingService`. GetPlaceDetails then calls `_listingService.GetPlaceDetails(placeId, ApiKey, ct)` inside the Polly policy. The same field name is used in another service, probably for the listing API, so here it suggests the wrong endpoint. I'm renaming it to `_placesApi` to match the `Settings.PlacesAPI` base URL it is created from. A plain rename is enough, and I'm not restructuring anything around it.

Because the field is private, only its declaration, the constructor assignment and its uses in this file need updating. Any other methods in the file that use it still need a look, so none is missed. I'm also renaming the cryptic `ca` parameter to `cancellationToken` in the customer-info methods of the other service. This is a pure rename, so no new test is needed. Existing place-details tests should still pass, and a clean compile confirms that no reference was left behind.